The member withdrawal page records any amount the member types, including negative values and amounts larger than their available balance. A withdrawal should be refused with an error alert, and nothing recorded, unless the amount is above zero and within the balance.

Today the withdrawal handler checks the money password and then parses TxtMoneyOut straight into the insert into T_MoneyOutInSq. Nothing compares the amount to zero or to what the member holds. I'll parse the amount once and read the available balance for the session's userid and cono as xynd minus xyndyy from SystemUsers. If the amount is not greater than zero or exceeds that balance, the handler writes an error alert and returns before the insert. The parsed value is reused for the insert parameter. Since this opens the connection an extra time, both catch blocks should close it so a failure doesn't leave it open. The same cleanup goes in the earlier handler.

The existing wrong-password test can cover this too. It signs in once, posts -100 and 1000.5 with the correct password and expects the amount-error alert each time. It then confirms no ICBC row exists for that user. 1000.5 is probably above the fixture's balance, but I still need to check the fixture.